Lorvitor audio files are rejected when they are opened. The header check says every file lacks the expected "LORVITOR_Audio" magic, even files that are valid. Valid files should be recognized, and the version and records after the magic should be read from the right place.

Right now the header reader seeks to the start of the stream and reads 9 bytes with ReadBytes. It decodes them as ASCII and compares them, ignoring case, against "LORVITOR_Audio". That string is 14 characters, so a 9-character prefix can never match and the check fails on every file. Even if the comparison were loosened, the stream would be left 5 bytes short of the end of the magic. ReadInt16 would then pick up part of the magic as the version, and record scanning would start at offset 11 instead of 16. The fix is to read the full 14 bytes so the length matches the literal. The comments that mention the 9-byte magic and offset 11 also need to become 14 and 16.

A stream shorter than 14 bytes still returns fewer bytes and fails the compare, which is fine. It is probably worth checking whether any later code hard-codes offset 11. A test should open a valid file and get it accepted with the right Version, then open a file with a bad or truncated magic and get it rejected.